In the map cache fill page, changing the "where" picker does not refresh the tile count estimate, so it shows a figure for the previous mode. The radius field also stays editable while a download runs. The estimate should follow the selected mode, and the radius should be locked during downloading.

Right now the pickWhere change handler stores the new value in App.Settings.CacheFillMode and enables txtRadius only when the value is 1, the around-marks mode. It never recomputes the tiles to fetch, so the count on screen still belongs to the old mode until something else calls CalculateTiles. I want to call CalculateTiles from the handler too. The handler is wired up before pickWhere.SelectedItem is set during construction, and btnOk is probably created later, so I guard the call with a null check on btnOk. That keeps the first assignment from calculating against a half-built page.

During the download, Busy(true) probably doesn't cover txtRadius, which is toggled on its own by the mode. A radius edit mid-download could change the tile set or fire a recalculation. So I disable txtRadius when the download starts. After Busy(false) I restore it with the same rule as the handler, CacheFillMode == 1, so it comes back enabled only in around-marks mode. This applies whether the run finished or was cancelled. A test should check that switching modes updates the tile count, that the radius is disabled while downloading, and that it returns to the mode-correct state afterwards.